The EZData namespace has only the abstract `Collection` contract: item count, selection, item access, reordering, removal and the events around them. Every list that bindings need to watch must write its own subclass. I want a ready-made, list-backed collection that is typed to the item context. Adding, removing and moving items should raise the matching events in order. The selection should follow the item it points at, with -1 meaning nothing is selected. This lets item-source bindings and game screens present lists of contexts without each writing the same storage and selection bookkeeping.

Today the file declares `Collection` as abstract. It declares `ItemsCount` with a protected setter, `FirstItemSelected`, `LastItemSelected`, `SelectedIndex`, `BaseItems`, `GetBaseItem`, `SelectItem`, `MoveItem`, `Remove` and `GetItemPlaceholder`, plus protected helpers such as `InvokeOnItemInsert`, `InvokeOnItemRemove`, `InvokeOnSelectionChange` and `InvokeOnItemsReorder`. The header comment says subclasses own storage and must raise events after each change. Nothing concrete exists, so an items-source binding that reads `SelectedIndex` from a bound collection has nothing standard to bind to.

I'll add a generic `Collection<T>` in the same file, with `T` constrained to `Context` and backed by a `List<T>`. The abstract `ItemsCount` has a protected setter, so I keep a count field and refresh it after every `Add` and `Remove`. `Add` appends the item and raises the insert event with index Count-1. `GetBaseItem` indexes straight into the list. `BaseItems` yields the items as `Context` so callers see the base type. `SelectItem` just forwards to the `SelectedIndex` setter, which keeps a single path for selection changes.

The setter is where most of the care goes. Any index outside 0..Count-1 becomes -1. `FirstItemSelected` is true only for index 0. `LastItemSelected` also requires the index to be non-negative, because without that an empty list with index -1 would compare equal to Count-1 and report the last item selected. The setter always raises the selection-change event. Inside `Remove` and `MoveItem` I considered assigning the backing field directly. I route through the setter instead, so the flags get recomputed and listeners hear about the new selection.

Ordering matters because the header promises listeners see changes in the order they happen. The structural event fires first, after the list is already updated, and any selection adjustment follows. In `Remove`, removing the selected item clears the selection. Removing an item before it shifts the selection down by one so it still points at the same context. In `MoveItem`, if the moved item was the selected one, the selection goes to `to`. `GetItemPlaceholder` wraps the item at the index in a new `VariableContext<T>`, or null when the index is out of range. I should confirm that `VariableContext<T>` has a constructor taking the value, and that the items-source binding and item contexts probably only read through the abstract base.

Tests should cover these cases:
- `Add` raises insert with the last index and bumps `ItemsCount`.
- Selecting an out-of-range index yields -1 with both flags false.
- Selecting 0 in a one-item list sets both first and last.
- Removing the selected item gives -1.
- Removing an earlier item decrements the selection.
- Moving the selected item carries the selection to its new index, with the reorder event fired before the selection event.
- `GetItemPlaceholder` on a negative or too-large index yields a context holding null rather than throwing.